Several brick scripts spawn their effect objects from prefab fields with calls that still end in a trailing "as" cast to the component type. This happens for the break pieces when a brick shatters, the skill item from a skill brick, and the coin that pops out of a coin brick. Those casts are redundant, since the instantiate call already returns the component type. They clutter the code, and they could hide a mismatch as a silent null rather than a compile error. Clean these spawn sites up so they read consistently, with no change in gameplay behaviour.

In BrickBreak, each branch of the break routine builds a velocity vector v from AppUtils.RandomInt. It then instantiates breakPathPrefab twice under transform.parent, once for bp and once for bp1. Each piece gets scaled by 24/100, a random z rotation, the brick's localPosition and the brick's sprite, and then RunBreak is called on it. Every one of those Instantiate calls ends with "as BreakPath". The same pattern appears in BrickSkill with "as Skill" and in BrickCoin with "as CoinUp".

The cast is a leftover. Instantiate has a generic overload, so passing a component-typed prefab already returns that component type. That means the "as" does nothing useful. It is also a little dangerous: if someone later retyped breakPathPrefab as a plain Object, "as BreakPath" would still compile and just produce null. The next line, bp.transform, would then fail at runtime instead of at compile time. Without the cast, the compiler infers the type from the field, and any mismatch with the declared local type becomes a build error. breakPathPrefab, skillPrefab and coinUpPrefab are probably declared as their component types already, but I should confirm that. If any of them is a GameObject, dropping the cast won't compile, and that field would need retyping, which would also mean reassigning references in the inspector.

I considered an explicit generic call, Instantiate<BreakPath>(...), but inference already picks the right overload and the plain form reads cleaner. A direct cast like (BreakPath) would only swap a silent null for a runtime exception. Pulling the repeated scale, rotation and position setup into a helper is tempting, since bp and bp1 are near duplicates across three branches. I'll leave that out to keep this change purely about the cast and easy to review.

Behaviour should stay identical. The parent argument is still transform.parent for break pieces and transform for the skill and coin. The local scale, position and method calls are untouched. The only edge case is a prefab field left unassigned in the inspector. That throws the same way before and after, because Instantiate fails on a null original either way.

I don't know of any automated tests for these scripts. The check is that the project compiles cleanly, then a manual play-through: break a brick and confirm both pieces per path appear with the brick's sprite and fly off, hit a skill brick and confirm the skill appears at the brick's local origin, and hit a coin brick and confirm the coin flies up at 0.9 scale. Afterwards I'll search the rest of the project for other "Instantiate(...) as" sites so the codebase stays consistent.